When recording starts or stops and no handler is subscribed to the engine's record-status event, the status callback still forwards a null handler to the sync controller. Recording should start and stop normally even when nobody listens for status updates.

RecordStatusUpdate runs on the native back-API callback. It builds a two-element argument array holding a CGraph for the id and the is_recoding flag, then always calls Engine.m_pSyncControl.SyncController_BeginInvoke with Engine.OnRecordStatusUpdate. When that handler is null, which is the normal case for a caller that only wants to record, a null delegate is handed to the marshaller. That probably fails or throws inside the callback and breaks Record.Start or Stop. The simplest fix is a null check on Engine.OnRecordStatusUpdate around the whole body. The array and the CGraph then only get built when someone will receive them.

I'll check whether the other callbacks in this module already guard their handlers this way, so this one matches them. The check reads the field, and the call reads it a second time. It could race with an unsubscribe, but that is out of scope here. A test should clear OnRecordStatusUpdate on a tuned graph and assert that Record.Start and Record.Stop both return true.